In UIToggleButton, the private method that updates the label is called readState, but it reads nothing: it writes the current state into the label text. The name misleads anyone reading Start, setState or toggle. It should be renamed to say what it actually does, with behaviour unchanged.

The private method readState sets textElement.text to checkedText when state is true and otherwise, probably, to uncheckedText. Its own doc comment has to explain that it pushes state into the label and does not read state from anywhere. That comment is a sign the name is wrong. Start, setState and toggle all call it right after state may have changed. To someone skimming those callers, "readState" suggests state is being loaded from somewhere, which hides the real data flow.

I'll rename it to showStateInText and update the three call sites. The method is private, so nothing outside this class can call it. The only other reference would be a string-based lookup such as SendMessage, which is worth a quick search. The existing SendMessage targets "onUiToggleButton", which is unrelated. No tests are needed beyond confirming that the label still shows checkedText or uncheckedText after Start, setState and toggle.